The enum-reading branches of the schema serializer for ValueOp1, ValueOp2 and ContentsType each cast a local enum variable to its own type before assigning it. The self-cast does nothing, and one branch even carries a comment admitting this. It adds noise and makes readers wonder whether a conversion is intended. Simplify these spots so each field is assigned directly, with deserialization behaviour unchanged.

In the cases that read Value1's operator, Value2's operator and the challenge contents type, a switch maps the wire integer to an enum member. Unknown values go to reader.ThrowEnumException. After the switch, the code writes something like filterOpfld = (FENRALIO.EALFilterOP)filterOpfld before assigning to obj.ValueOp1 or obj.ValueOp2. The same pattern uses venumfld cast to EALChallengeContentsType before assigning obj.ContentsType. The variable already has the target type, so each cast is an identity conversion and the reassignment is dead. The comment beside the first one says so. I'll drop the reassignment and that comment and keep the plain field assignment. I won't restructure the switch itself, for example by assigning inside each case. That would be a larger edit to generated-looking code with no behavioural payoff.

Nothing else depends on these locals after the assignment, since each case ends with continue. No other code has to change. A test should round-trip each enum member through serialize and deserialize, and confirm that an out-of-range value still reaches ThrowEnumException.